Diagram bounds are now fractional values from the shared geometry library, while the routing map builder still takes a whole-number System.Drawing rectangle. Several type names have also become ambiguous in ElleRen.Core.Commands. Because of this, the command that re-routes affected relations no longer builds. It needs to compile again and behave exactly as before: same end-point adjustment, same auto-path routing over one shared map, same execute, undo and redo behaviour. Relation layout after moving or resizing items depends on this command, so the editor stays broken until it builds.

Today BuildMap takes the result of diagram.GetBounds() and passes it straight to DiagramMapBuilder.GetMap as a Rectangle. The constructor queues an AdjustEndPointPositionsCommand and an AdjustRectangularPointsCommand for each affected relation. It then builds one map and queues an ApplyAutoPathCommand plus another rectangular adjustment per relation. Execute, Undo and Redo run the subcommands in list order, and Undo deliberately does not reverse that order. None of that logic needs to change. What breaks it is that GetBounds now probably yields a floating rectangle, and the command and layout type names no longer resolve the way they did. The other routing commands hit the same bounds problem.

For the bounds, I convert with Rectangle.Round at the call site rather than change GetMap's signature. The grid builder works in whole cells, and the sibling commands need the identical fix, so they all stay consistent. Rounding instead of truncating means a bound like 99.6 still covers the last partial cell. I also pull in GarreTix.Common.Geometry for the shared geometry types. The subcommand list and the loops in Execute, Undo and Redo get the fully qualified GarreTix.Common.Commands.Command, so nothing depends on which Command the short name resolves to. The Execute override keeps its existing return type, since that must match the base class. AdjustRectangularPointsCommand is qualified as Layout.AdjustRectangularPointsCommand to pick the layout version explicitly. The context-drop actions that used to import the Layout namespace probably need their own aliases, and the switch commands move to the new element interface.

A test should build a diagram whose bounds are fractional and check that the map covers the rounded extent. It should also confirm that each relation still gets its four subcommands in the same order, and that Undo walks them in execution order rather than in reverse.